Three of the commands that end a task each carry their own copy of the repeat-task handling. That handling asks how many days until the next run, skips on "0", reports when the answer is not a number, and otherwise inserts a dated copy flagged as repeating. The copies have already drifted in messages and structure. The prompt, the messages and the behaviour should stay exactly as they are, but come from one place.

Today this command, after TaskDataAccessor.getObject.endTask succeeds, checks isRepeatTask for arg.sortID. If the task repeats, it prompts with showInputBox. An exact "0" falls through to the plain "タスク N を終了します。" message. A cancel or a non-integer answer returns the "次回は登録しませんでした。" message. Otherwise it shifts taskData.DoDate by the given number of days, takes getMaxTaskID and getMaxSortID, inserts the task, sets the repeat flag on the new copy and reports the next date. Two other commands carry nearly the same block. One of them, repeatCheck, sets no message at all on the "0" path or the non-repeat path.

I am moving the block into a protected method on the shared base command, registerNextTask(sortID, task). It returns the next-run message, or null when nothing repeats. Each caller except repeatCheck uses ?? to fall back to its plain end message. I prefer this to a bool-plus-out-parameter helper because the callers only differ in that fallback. In repeatCheck, a null result now clears message, and I still need to check that this is acceptable there. The base file needs usings for the accessor and DAO namespaces. Tests should cover five cases: a non-repeating task, an answer of "0", where "00" still parses to 0 days and inserts a copy, a cancel or text answer, and an answer of 3 on 03/10, which should give 03/13 with the repeat flag set.